Writing the settings from the main window wipes a custom throttle profile. The write erases the device's program values and sends back only the settings rows, so a user who set a profile loses it the next time they change anything else, such as drag brake or reverse type. On devices that have a throttle profile area, the profile read from the device should still be there after the write.

Today the write path calls _commDev.EraseProgramValues, then SendFormattedSettingsToESC(eepromBytes), and stops there. The erase probably clears the throttle profile rows as well, and nothing writes them back. The values are already held in userThrottleProfileValues, and FormTP keeps that array up to date after its own writes. So after the settings, I resend those values, but only when Convert.ToInt16(strdeviceVersion) is at least abletoreadthrottleprofilememoryarea. Older devices have no such area, and for them the array probably holds nothing read from the device.

FormTP already has a loop that writes the eight rows from throttleprofilememoryaddress with checkConnection held off. It reaches into Form2's internal fields to do it. I won't copy that loop into the write path. I'll move it into Form2 as one internal method, have FormTP call it, and then make throttleprofilememoryaddress and checkConnection private again. FormTP's ROWLENGTH constant is then unused and can go. The method should take the 64-byte array and write eight rows of eight bytes.

In the settings test I seed rows 32..39 with a distinct profile and capture them once the form is shown. After the write and the check on row 0, I assert the rows are byte-for-byte unchanged. This only works if this device version meets the threshold and its profile address is 32, which I still need to check. For the cancel test, I'll wait on run.Ends with a bound instead of polling until Main is disposed.